Exchange files written by the QC tool's export do not import cleanly back into another copy of the tool. The facility section's table marker is formatted differently from every other table marker in the file. Two later sections, holding stay-to-assessment cross-reference rows and export rows, are both labelled as assessment data. A reviewer who exports and then imports the file gets those rows treated as assessments, or finds that the facility section is missing. Each section of an exported file should carry the correct table name, in the same format as the others, so that a round trip restores the data into the right tables.

The export routine builds the file by string concatenation. For each row it writes an opening "\t<TABLE Name=...>" marker, followed by one tagged line per column. The facility block writes "<TABLE Name = FACILITY>" with spaces around the equals sign, while the other blocks write "Name=X" with no spaces. Further down there are two loops over myds4, one indexed by ab and one by ac. Both write "Name=ASSESSMENT", but they run after the assessment rows and, judging by their place in the nesting, probably hold the stay-assessment cross-reference rows and the export rows. The importer dispatches on inExItem.Tablename, comparing it to literals such as "PATIENT". A marker that differs only in spacing, or that names the wrong table, will probably send rows to the wrong handler or drop them. I still need to confirm how the reader pulls the name out of the marker line.

I am correcting the literals at the source and leaving the reader as it is. The reader could be made to accept spaces, or to guess the table from the column set. But the export format should be one fixed thing, and the other markers already follow "Name=X". The names I use have to be exactly the ones the import side matches on, so I will check that STAY_ASMT_XREF and EXPORT are the table names the importer handles. I will also check that the queries feeding those two myds4 loops really select from those tables.

A test should write a small export and assert that every "<TABLE Name=" line uses the unspaced form. It should also assert that each section's name matches the importer's dispatch names. Ideally a round trip then checks that the cross-reference and export rows land in their own tables and are not counted as assessments.